The generic entity cache does its expiry checks by adding the configured duration to a stored timestamp. When a timestamp is near DateTime.MaxValue, or the duration is very large, that addition overflows. In the cleanup sweep this throws, and the catch ends the sweep, so every remaining key is skipped. Expiry checks for statistics, auto-cleanup spacing and per-entry staleness should never overflow, and they should keep their current boundary behaviour.

Four checks have the same form: timestamp plus `_duration` (or `duration`) compared with DateTime.Now. They are the stats staleness property, the two auto-cleanup gates (before and under LOCK), and the per-entry test in the sweep. DateTime addition throws when the result goes past MaxValue. The comment in the sweep already admits that an entry stamped with MaxValue trips the catch and stops the sweep for all remaining keys. A very large configured Duration would probably overflow the other checks too. I prefer subtracting the timestamp from DateTime.Now and comparing the age with the duration. Subtracting two DateTimes always fits in a TimeSpan, so nothing overflows. It also needs no guard code such as clamping or a special case for MaxValue. A future timestamp simply gives a negative age, so that entry is kept.

The rewrite has to preserve each comparison exactly. `a + d < now` becomes `now - a > d`, so stats still go stale only after the full duration has passed, which matches the 10:00:30 comment. `now < a + d` becomes `now - a < d` in the cleanup gates and in the entry test. The sweep comment needs updating to describe the new behaviour. A test should check three things. An entry with CachedTime = MaxValue survives the sweep while other expired entries are still removed. A TimeSpan.MaxValue duration does not throw. An age exactly equal to the duration behaves the same as before.